In the share-house mission list item status setup, the local variables are hard to read. The instantiated reward icon is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` property, and the widget array and loop variable carry generic names. Clearer local names would make the graying of archived rewards easier to follow and less error-prone to edit. Behaviour must not change.

Right now the method loads the "UI/Prefabs/UI_TownMissionIcon" prefab and instantiates it into a local named `gameObject`. It parents that object under `m_RewardIconRoot`, zeroes its local position, sets its scale to one, takes the `UI_TownMissionIcon` component into `m_Reward` and calls `SetTownMission(data)`. When `isArchived` is true, it collects every `UIWidget` in the icon's children, inactive ones included, and sets each one's color to gray. The name `gameObject` is the real problem. It hides the component's inherited `gameObject` property, so anyone reading or later editing this method could mistake the spawned icon for the list item itself. `componentsInChildren` and `uIWidget` are generic names that say nothing about what they hold.

I'll rename the locals to `rewardIconObject`, `widgets` and `widget` and leave the logic alone. I considered rewriting the for loop as a foreach, but I'm limiting this to names so it stays a pure rename with an easy review. The comment about inactive children still holds, because the `true` argument stays. All three are method locals, so no other code has to change. The check is that the icon still appears under the root and that archived icons, including their hidden parts, still turn gray.